When a vital sign is entered on the add-monitoring screen, the warning toasts come up without their text. This affects low or high blood sugar, low or high systolic or diastolic pressure, and the weight-range note. The user may see a toast, but not the advice to book an appointment with an internal medicine doctor, in Arabic or English. These toasts should show their full message for the intended length of time. The reminders are health guidance, and a silent or empty popup is worse than none.

Each warning in this view model is raised through Toast.Instance.Show<ToastPage>, with an anonymous object as the argument. Here that object sets a property called Title, taken from Helpers.Settings.IsArabic or from the result of ValidateWeightRangeAsync, plus a Duration. The blood sugar branches trigger for value >= 20 && value < 60 and for value > 160 && value <= 400. The systolic branches use systolic > 80 && systolic <= 90 and systolic > 140 && systolic < 200. The diastolic branches use diastolic > 50 && diastolic < 60 and diastolic > 90 && diastolic < 120. The text for these branches is right. It just never reaches the screen.

The cause is probably the key name. ToastPage most likely reads its text from a property named Message on the object it receives, by matching names. With an anonymous object the compiler can't catch a wrong name, so Title is quietly ignored and the toast has nothing to show. Another view model passes a property called Text instead of Message, so the mismatch is not something specific to this screen. The sick leave tests wait for a line such as "toast: The sick leave was sent". That suggests the harness sees toasts through their message, which fits the Message key.

The fix I'm choosing is to rename the key to Message at every call site in this file. I'll do the same for Text in the other view model, so the whole project uses one name. I could instead change ToastPage to also accept Title or Text as fallbacks. That would keep these callers working, but it leaves three names for one concept and makes the next mistake easier. A typed options class would be stricter, but it would touch every caller and the toast component at once. That is more than this bug needs. A rename keeps the change small and puts every caller on the name the page already reads.

The duration keys need care. This file passes Duration (20500 and 30500). The other view model passes MilliSecondsVisible with 40500. I'm leaving both as they are for now. However, it still needs a look to see which key ToastPage actually honours. If only one is read, half the toasts fall back to a default length, which shortens the 20-second weight note the comment describes. The weight toast also needs a separate check. Its text comes from ValidateWeightRangeAsync, which is called without await. If that returns a Task, the message would render as the task's type name instead of the advice.

Beyond the other view model, I should search the project for any remaining Toast.Instance.Show call that still passes Title or Text. Any caller I miss will stay silent in exactly the same way. The Arabic and English strings themselves stay the same. Only the property name that carries them changes.

A test should drive the add-vital-signs flow with a sugar value inside one of the low or high ranges. It should then wait for the toast and assert that the screen contains the expected English advice text, the same way the sick leave tests check "toast:" lines. It is worth adding one boundary case, such as a systolic value of exactly 90 versus 91, to pin the inclusive and exclusive edges. A normal reading should produce no toast. If it's practical, one of the no-data toasts from the other view model should also be checked, so the Text rename is covered too.